Several event handlers on Window_LED_Programer have names that don't match the controls they serve. bt_setpower_Click and bt_readpower_Click handle the adjust-voltage buttons, button4_Click handles the PWM-calculate button, and textBox2_KeyDown handles the thousand-ratio box. That makes the code and the calibration tests hard to follow. The handlers should carry names that match their controls, with behaviour unchanged.

The calibration tests drive the form by reflection, invoking handlers by their string names. The adjust-U test writes tb_adjustUk and reads it back through bt_setpower_Click and bt_readpower_Click. Those methods actually call send_adjust_volt_datas(0) and Read_adjustvolt(0) and are wired to bt_adjust_volt and bt_read_adjustvolt. The PWM test clicks button4_Click, which is the bt_calcualatepwm handler. It also calls textBox2_KeyDown, which is the KeyDown handler for tb_thousand_ratio. I'm renaming each handler after its control, in the Control_Event form the rest of the form uses. tb_ptma's TextChanged handler gets the same treatment. The designer wiring has to follow each rename. I'm keeping the existing misspelled control name bt_calcualatepwm rather than renaming the control as well, because that would spread into the resources and designer.

Since the tests look handlers up by string, the compiler won't catch a stale name. The test strings need updating in the same step, or reflection will fail at run time. The assertions should stay exactly as they are: 1089 and 1074 for tb_pwm1 and tb_pwm2, and the same final logged frame. That confirms the renames change nothing about behaviour.